The web job tests sign in with a company of type CompanyType.DirectCompany, and that value no longer fits how company types are now modelled. The test sign-ins should use CompanyType.Subsidiary instead, so the suites keep compiling and exercise realistic company contexts.

Right now this test's setup seeds a Period and signs in user "u1" with a TokenCompanyInfo whose CompanyType is DirectCompany. It grants table-template permissions such as TableTemplatePost, ViewTemplate and TableStructureAdminUnlock. The other job test fixtures also sign in with a DirectCompany company. The company-type vocabulary is moving to Subsidiary, and the related suites are changing in the same way: AccessType.Subsidiary replaces Web, AccountType.Debtor replaces Asset, and RenderChart is now given CompanyType.Subsidiary. So DirectCompany should go everywhere, not just here.

The smallest fix is to change the company type in the SignIn call and leave the rest alone: the ids, the name "Co", the period and the permission list. I could add a shared helper for sign-in, but each fixture builds its own permission set, so for now a simple substitution in each file is simpler. The assertions should still pass unchanged. If some endpoint branches on company type, that code still needs checking to confirm Subsidiary reaches the same path.